Downloading a digital document can leave the file on disk locked. If anything goes wrong between opening and closing it, the stream is never released, and later downloads or deletions of that file may fail. The file should always be released once the download is prepared.

Right now the download handler opens the file under App_Data/Documentos with a FileStream and reads it all into a byte array. It then sets Resultado and ResultadoNome and calls RegistrarLancamentoDownloadDocumento. Only after all that does it call fileStream.Close(). If the read or the registration throws, Close is never reached, and the handle stays open until the finalizer runs. On Windows that locks the file against removal or a second open with FileMode.Open.

I'll wrap the stream in a using block so it is disposed on every path. I'll declare fileContent outside the block. The existing Close inside can stay, since calling Dispose after it is harmless. I'm keeping the registration inside the block for now to preserve ordering. It doesn't need the stream, so moving it out would also be fine. Note that a single Read call may return fewer bytes than requested. That is a separate concern I'm not changing here. A test should check that the file can be deleted right after a download, including when registration fails.